The gamepad calibration wizard has to cope with an axis that does not rest at the centre, such as one resting at -1. Its direction should come from the move away from where it rests. That behaviour needs a test so that a wrong or reversed channel does not come back unnoticed.

The existing gamepad tests drive the calibration wizard from the GamePad controls screen. The Hold helper keeps one axis at a value until the wizard moves on to the next stage, then centres it. Those tests probably all start from axes resting at 0, so nothing checks an axis that rests at an extreme. For such an axis, a sign-only reading of the held value would go wrong. Moving from -1 to 0 leaves a held value of 0, which gives no direction, and a reading that ignores the rest point could also mis-set the centre. What matters is the move relative to the value recorded at rest. I still need to check how the wizard samples the rest value when Start is clicked.

I'll add a fact that sets X3 to -1 before clicking Start, then holds X3 at 0 until the label "2. Hold LEFT stick full RIGHT" appears. It then asserts three things for channel 2: ctlChanName is "X3", ctlChanCenter is -1 and ctlChanDir is 1. That pins the name, the rest point and the sign together.